The receiving order update endpoint reports success even when nothing happens. An unrecognised UpdateType is silently ignored, and an order with no OrderNo still falls through to the success response. Callers need a clear failure instead of a false success.

Right now, inside the non-empty OrderNo branch, only UPDATE, CLOSE and CANCEL do anything. Any other UpdateType drops out of the if/else-if chain untouched and reaches the shared tail that sets resp.Success = true. The else branch for an empty OrderNo probably sets the "not found" message, and it has a debug-mode check whose body is empty. It also falls through to that same tail, so whatever it prepared is overwritten by a success result. I could restructure the whole flow around a single exit point, but a final else that fails fast and an early return from the not-found branch are the smallest way to keep the existing success path as it is.

In the new else, I set resp.Success = false and the message "Update type: {order.UpdateType} not found", then return the JsonResult right away. Nothing is saved and nothing is logged. The comment saying that other types change nothing has to say instead that they are refused. Tests should pin down three cases. An unknown UpdateType returns Success false with that message and leaves the order untouched. An empty OrderNo no longer yields Success true. UPDATE, CLOSE and CANCEL still succeed as before.